The two CANCfg constructors in the Cmd class name their ECU identifier parameter "eCUId". That casing is awkward and does not match how the identifier is spelled elsewhere. We want the parameter to read as "ecuId" in both overloads, so the code is easier to read and search. Behaviour must stay exactly as it is: the same Code and Mask values for standard and extended identifiers, and the same handling when a filter mask string is supplied.

Both CANCfg constructors take the ECU identifier as "eCUId" and use it to build the acceptance filter. If it is at most 0x7ff, Code is (id | devId) shifted left 21 and Mask is (id ^ devId) shifted left 21, then ORed with 0x1fffff. Otherwise both are shifted left 3. The overload that takes filterMask first parses Code and Mask as hex from the split fields, and only falls back to the id-based branches when that path is not taken. The odd casing seems to come from a mechanical camel-casing of "ECUId". It is a readability problem, not a functional one. Other places are getting the same kind of cleanup, such as "kLInit" becoming "klInit" and vague locals like "ee" and "xx" getting meaningful names.

I rename the parameter and every use of it inside both constructors, and change nothing else. C# callers could pass it as a named argument, so any call site that uses "eCUId:" would stop compiling. That is worth a search. Positional calls, like the KLCfg construction elsewhere, are unaffected. The compiler catches any missed reference inside the bodies, so a partial rename can't slip through. No new test is strictly needed. A quick check that both overloads still give identical Code and Mask for an id at 0x7ff and one above it, plus the filterMask override, would pin down that behaviour did not move.